Three things in the Octo behaviour misbehave. The droid is handed a stale value on setup. Reversing the circling direction only takes effect on every other reversal. The particle effect's 3D start rotation is never actually turned on. All three should work as intended.

In the setup routine, octpusha is passed to the droid's Octo_Ling before it is assigned from cerstack, so the droid gets whatever octpusha held before. I move that assignment ahead of the call. In RevCirc, revo flips sign and then cer is multiplied by it. The direction only flips on calls where revo has just become -1, and on the calls where it goes back to 1, cer stays unchanged. Setting cer to -cerstack negates the stored value on every call. revo still toggles, in case other code reads it, which I should check.

The particle code copies lablee.main.startRotation3D into a local bool and sets that local to true, which does nothing. The fix is to take the main module into a variable and set startRotation3D on it, as the startSize code already does. A test should check that two reversals return to the original direction and one reversal negates it.